When I convert a clip's hitpoints into a MIDI clip, the notes come out wrong. Pitch and timing seem to be mixed up, velocities are not proper MIDI values, and the new clip's next note id doesn't account for the notes it already holds, so later edits can reuse their ids. The notes should land on the hit beats at the chosen pitch and length, with correct velocities and unique ids.

Right now the hitpoint-to-MIDI path builds each NoteModel as (i + 1, h.Beat, noteLength, pitch, velocity). That order doesn't match the constructor, which takes id, pitch, start, length and velocity. So the beat is probably landing in pitch and the pitch in length. The velocity is passed as a 0–1 fraction, either the clamped h.Strength or 100/127, but the model wants an integer. I'll reorder the arguments and scale the fraction by 127, rounding to an int. I'll also take the dynamic level from h.LevelDb converted through Decibels.ToGain rather than from Strength, keeping the 0.1 to 1 clamp so quiet hits still sound. Without dynamics that gives 100. Loud hits reach 127, and the quietest come out around 13.

The ids run from 1 in hitpoint order, but the clip's NextNoteId isn't updated with them. I'll set it to notes.Count + 1 in the same UpdateMidiClip step so the change stays a single undo entry. A test should create notes from known hitpoints and check each note's pitch, start beat, length and integer velocity, with and without dynamics. It should also check that NextNoteId is one past the highest id, including when there are no hitpoints.